In the customer extraction list screen, pressing CSV output with no extraction item ticked makes the extraction query fail. The CSV is still written and "処理が終了しました。" is shown. The user should get no file and an error message, so a failed export never looks like a success.

Right now the CSV button handler calls Sub顧客抽出_Teigi_Main() as a void and ignores what happens inside it. It then goes straight on to fncCSV_Write_Head定義() and fncCSV_Write_Item定義(). The method already keeps a fl_Ret flag, so I only need to make it return that bool. I then fold the result into fl_ret together with the head write, so neither the head nor the items get written once extraction fails. That fits the flag the method already has. I would rather do this than add a new exception path or a separate check on the ticked items, because the failing query is the real signal. The success branch needs an else that fetches message 20 through FncGET_MSG and shows it via cntsubFP_Disp(5).

The test runs after the existing success case. It deletes the output file and unticks rows 10 and 30, then clicks CSV again. It asserts that the file is absent and that the label reads "エラーが発生しました。". I assume that is message 20, which probably needs a check in the message table.